No test checks how the Searchable PDF module reads the Contents dialog selection when a script is left out. The language choices should be read from the positions after every script's entry, not only after the scripts still selected. Otherwise a cleared script could shift which language gets installed or skipped. A regression test should pin this down: the unchecked script stays out and the chosen language still installs.

WinMetaServerSearchablePdf receives its scripts and languages as separate arrays (here "Latin" and "eng") and a flat bool array for the selection. The languages' flags have to be found by counting past all scripts, whether or not they are selected. The situation that would show an off-by-one is a script being unchecked, and only the Contents dialog produces that. The end-to-end installer runs probably never do, which is why I call Install directly instead of going through a full run. I pass { true, false, true }. My reading is that the first flag is probably the component itself, the second is Latin (off), and the third is eng (on). If the module counted only selected scripts, the eng flag would land on the wrong position.

Install resolves payload files relative to the current directory, so the test sets Environment.CurrentDirectory to run.Folder. It restores the old value in a finally block so other tests are unaffected. I write the files the module expects into the payload folders SP, RQ, SC and LG using Run.Write. Output goes to a TextSerializer over a MemoryStream because I don't need the log. The assertions are that tessdata holds exactly eng.traineddata and osd.traineddata, and that tessdata\script is empty. Together these say the required osd file is always copied, the deselected Latin script is skipped, and the selected language is installed.